The export archive comes out wrong in three ways. A template or folder that is checked inside a checked folder is written twice: once nested and once at top level. Files left in the temporary staging folder by an earlier export end up in the new archive. Attachments of templates in subfolders of an exported folder are left out, so the network database lacks their files. The archive should hold each selected item once, only files from this export, and every attachment the exported templates use.

Today CreateArchive adds every checked node from selectedItems to data.Folders or data.Templates as it meets it. A checked folder already carries its templates and subfolders, so any checked descendant is serialized a second time at the root. The attachment loop walks data.Templates plus each exported folder's own Templates, one level deep, so templates in SubFolders never have their AttachedFiles copied into RemoteAttaches. The staging path is a fixed "RemoteData" folder under the temp path, and Directory.CreateDirectory leaves old contents in place, so they get zipped too.

For the duplicates I skip an item if any ancestor node is Checked. Checking only the direct parent is not enough, because an intermediate folder can be unchecked while a higher one is checked, and the higher folder still contains the item. Removing duplicates by reference afterwards would not work for nested folders added at the root, so the ancestor walk is cleaner. For the attachments I use a small recursive local function that yields a folder's templates and those of all its subfolders, so any depth is covered. For stale files I delete the staging folder recursively when it exists, then recreate it. This is simpler than trying to filter out leftover files when building the zip.

The flat RemoteAttaches folder still lets files with the same name overwrite each other. I leave that alone here. A test should put a template with its own attachment in a subfolder of an exported folder, check both the folder and the nested node, and assert that the attachment file is present in the extracted archive.